When I type a pose into the six overwrite fields for the selected weld point, only the raw pose is updated. The point's shifted coordinate, which should include the offset of the nearest earlier offset point (Function 6), keeps its old value. Overwriting the same point from the robot's current pose does apply that offset. A typed pose and a captured pose should end up stored the same way, so the point's coordinate always reflects what was entered plus any active offset. Without this, typed edits silently leave the point's shifted coordinate wrong.

Right now WeldingPosition_TextChanged parses the six overwrite boxes into NewPoint and assigns it to weldpointCollection[curr_Index].Coord_withoutOffset. It then calls DisplayWeldPointData and never touches Coord. The handler that overwrites the point from the robot does more. It reads the pose with GetCurrentPoseByCurrentBase, walks backwards from curr_Index - 1 looking for the first point whose Function is 6, and adds that point's Offset element by element. It stores the raw pose in Coord_withoutOffset and the sum in Coord. The two ways of giving a point a new pose have drifted apart, and the typed path leaves Coord stale.

I could fix this by copying the offset lookup into the text handler. Another option is turning Coord into something derived from Coord_withoutOffset, but that reaches into WeldPoints and every place that reads or writes Coord, which needs a separate look. The smallest sound step is to move the robot handler's body, from the offset search to the display refresh, into one private method, SetPointPose, that takes the raw pose. Both handlers then call it, so the two paths cannot diverge again. I'll update the text handler's summary so it no longer describes only the Coord_withoutOffset replacement.

Edge cases follow from the existing logic. When no earlier point has Function 6, or curr_Index is 0, the loop finds nothing and temp_offset stays a zeroed array, so Coord equals the raw pose. Only the nearest earlier offset point counts, because the loop breaks on the first match. The stored raw pose is the caller's array itself, not a copy, as before. The text handler keeps its try/catch, so a blank or partial field still throws and shows its error before SetPointPose is reached.

A test should select a point that has an earlier Function 6 point with a nonzero Offset and type six values. It should then check that Coord_withoutOffset equals those values and that Coord equals them plus that Offset. A second case with no preceding offset point should show Coord equal to the typed values. Overwriting from the robot should give the same result as before.